Home's Learn card only ever shows the first word the user kept to start later, and tapping it opens that single word's definition. It should show whatever word the learning deck is actually presenting next, and tapping it should open the learning flow itself. That way Home matches where the user is in their learning.

Today LearnComponent holds its own instance-level Word bindable. LoadWord fills it from Knowledge.StartLater().FirstOrDefault(), and Tap launches NewLearn for that word, or does nothing when it is null. Nothing outside the component can say which card is active, so the card can't follow the deck. I'll make the bindable static so the learning deck can set it when its active card changes, and rename it NextWord to make that role clear. LoadWord keeps any value already set and only falls back to the first start-later word when it is still null. Image and Meaning stay derived from it, with the same null handling and the 60-character summary. Tap then opens Learn.Launch() without a word argument, so it no longer needs a null guard.

The static state lives for the whole app, so a word the deck set earlier stays after the deck moves on, unless the deck keeps updating it. The Learn page's active-card logic still needs a look, to confirm it sets NextWord. Tests should check that LoadWord keeps an already-set NextWord, that it falls back to the first start-later word when NextWord is unset, and that Tap opens Learn even when no word exists.